The BusinessLogik code still pulls in Android UI namespaces and an old database namespace. It keeps calling ObdemexDB even though the database layer now lives under PrabordDB. This keeps the business logic tied to Android and to a stale name, so it will not build cleanly against the current database layer. It should compile without Android dependencies.

In this file the business logic imports Android.Content, Android.Graphics, Android.Views, Android.Widget and Android.Runtime, plus WkSqliteDB, yet nothing I touch here needs them. The only database-qualified call I have to fix is the cursor check, which reads VE_INKASSO through ObdemexDB.CWKLNG.NOWKT and returns true when the value is above zero. The root cause is that the database helpers are now reached as PrabordDB, and the Android usings couple a platform-neutral layer to the UI stack. I am dropping the unused usings and re-qualifying the call as PrabordDB.CWKLNG.NOWKT. I am not adding a using alias, so every call site says which layer it hits. The VE_INKASSO logic stays exactly as it is.

The same rename and using cleanup applies across the other BusinessLogik files. That includes the SqlEscape calls and the m_Nachrichtenverarbeitung calls such as WriteSatzart135 and NachrichtVerarbeiten. Any remaining ObdemexDB reference will break the build, so I need to grep for it. I also still need to check that no file relies on a removed Android using for a type like Context. A build of the project without Android references is the main check. A behavioural test should confirm that the VE_INKASSO check still returns true for a positive value and false otherwise.